The capture form can record the digital frames from up to four IMUs, but it cannot read the physical-units frame. That frame carries accelerometer, gyroscope and magnetometer X/Y/Z plus temperature as floats. Selecting physical data for any unit therefore gives nothing usable to plot or save. Each connected unit should parse this frame, feed the existing Acc/Gyr/Mag graphs, keep every frame for saving, and notify subscribers, the same way digital capture already works. The per-unit frame notifications should also have names that make clear which mode and which IMU they belong to.

Today each of the four digital capture paths works the same way. A serial handler decodes the packet into the per-unit datosFrameDigital buffer and fills the plotted lists. It then calls an OnFrameReceivedDigitalIMUn method. That method raises FrameReceived, FrameReceived2, FrameReceived3 or FrameReceived4, copies the buffer into a fresh array, increments the unit's frame counter and appends the copy to MyFrame, MyFrame2 and so on. Only the IMU_1 path advances the SSAux/MMAux/HHAux elapsed-time counters. No equivalent path exists for the 'P' frame. The physical-mode buffers and packet_lenghtFisicos are declared, but nothing reads from them.

I'll write the physical capture as four handlers, one per unit, plus four matching On... methods that mirror the digital ones. The code could be folded into one method parameterised by unit. However, every unit owns its own serial port, byte buffer, float buffer, nine plot lists, temperature field, frame counter and MyFrame list, and all of these are separate fields. A shared version would need all of them passed in. It would also diverge in style from the digital and algorithm paths it sits beside. Keeping the per-unit shape makes the physical handlers easy to compare line for line with the digital ones.

Each handler waits until BytesToRead reaches packet_lenghtFisicos and reads the frame. It decodes ten floats with BitConverter.ToSingle at offsets 0 through 36 in steps of four. The first nine go to the AccX…MagZ lists at the current frame index, and the tenth goes to Temp, Temp2, Temp3 or Temp4. It then raises its On... method. The catch block copies the digital one: it shows the error, sets CaptureState to Finished, restores the buttons, enables groupBox4 only when imus is 1, and refreshes the three graphs. In the On... method a new float array is needed per frame, because datosFrameFisicos is overwritten by the next packet. Reusing one array would leave every stored entry pointing at the last frame. The elapsed-time update stays on IMU_1 only, so the clock doesn't run four times faster with four units. MyFrame currently receives UInt16 arrays and would now also receive float arrays. Its declared type probably has to allow both, which still needs a look.

For naming, the digital events become frameReceivedDigitalIMU1Handler through IMU4Handler. The new physical ones follow the same pattern, and the algorithm path's FrameReceivedAlgoritmoTIMUn becomes frameReceivedAlgoritmoTIMUnHandler. This way the three modes can't be confused. The declarations of these members elsewhere have to be updated in step, along with any subscriber that used the old names. The code that attaches a serial port's DataReceived to a parser must route to the physical handler when that mode is chosen.

A few details need care. ToSingle decodes using the host's byte order, so the device is assumed to send floats in the order the PC expects. That matches how the frame is specified. Temperature is stored but not plotted, consistent with the digital path. In the algorithm handlers, medidas[9] should carry the frame's temperature-slot value (datosFrameAlgoritmoT2/3/4[9]) alongside the corrected matrix, so that slot isn't left unset.

A test should feed a byte buffer of ten known floats and check three things. The values must land in the correct lists in channel order, and the tenth must land in Temp. The frame counter must go up by one. Two consecutive frames must produce two distinct MyFrame entries with their own values. It should also pin down that SSAux advances only when NumFrames is a multiple of numericUpDown_Frec.Value on IMU_1, and that frames on IMU_2 to IMU_4 leave those counters unchanged.